The shared enums in the common library have been renamed to clearer names. These include the milestone result types on BaseProjectMilestoneAction.EResultType and CommonProjectMilestoneAction.EResultType, the letter directions on CommonLetter.LDirection, and the project statuses. The client user controls still use the old member names, so the proof-selection dialog for GIP table milestones no longer compiles against the updated library. Bring this dialog up to date so that every proof type and letter direction uses the new names. Its behaviour must stay the same: the same loading, sizing, description text and proof-id selection for each kind of proof.

This view model works on the selected proof type in two places. The first is a switch that loads data and sets ProofTypeDescription from the enum's description. The second is a switch in the proof-id lookup that picks the first checked file-manager entry, the selected kit, or the checked letter. Both switches, and the letter-loading method, use enum member names that no longer exist in the shared library: FileResult, StandartKitResult, LettersKitResult, RequirementDocument, RequirementFileResult, RequirementStandartKitResult, ClaimStandartKitResult, and LDirection.In and Out. The cause is only that the library renamed these members. Nothing in this file's logic is wrong.

The mapping I follow comes from the way each branch uses the value. FileResult becomes UploadDocument, which matches CommonProjectMilestoneAction now using UploadDocument for the file branch elsewhere. StandartKitResult becomes CompleteKits. LettersKitResult becomes Letter. RequirementDocument becomes LetterOrFile. RequirementFileResult becomes FolderLink. RequirementStandartKitResult becomes RightContractor. ClaimStandartKitResult becomes RightContractorAndApproval. For letters, In becomes Incoming and Out becomes Outgoing, the same names the other call sites are moving to. I am assuming the underlying numeric values keep their meaning, because a mismatch there would change behaviour without any compile error. That assumption still needs a look against the enum definition, especially for the three kit-based types.

I rename the members in place and leave the structure alone. I considered adding aliases in the library or casting integers. Either one would hide the rename and leave two vocabularies in the codebase. Renaming keeps each case label paired with the same body it has today. Each GetEnumDescription call takes the same renamed member as its case label, so the shown text comes from whatever Description attribute the new member carries. If that attribute text changed in the library, the dialog title changes with it, and that is probably intended.

Edge cases remain as they are. LetterOrFile still loads nothing, and the proof-id switch still has no branch for it, so Accept keeps showing the "not selected" warning. The comment above that case still describes this correctly. It is an existing behaviour, and I am not extending or fixing it here. Letter loading still fetches incoming letters first and then outgoing ones, and if the outgoing request fails the incoming results are kept. The folder-before-file ordering in the file branch is not affected either.

Other parts of the client need the same treatment for the same rename set. That includes ProjectStatuses in the project manager view model and the project control model, LDirection in the remark-letter dialog, RenumberingKitValue.EType, and the chat EOptionalType. I should search the solution for any remaining old member names, since the compiler will flag them but XAML converters or string-based lookups would not be caught.

A test should pin, for every EResultType value, which data source the dialog loads. It should also check the window size percentage for the kit and LetterOrFile cases, that ProofTypeDescription equals GetEnumDescription of that value, and that the proof-id lookup returns the selected element's id for UploadDocument, FolderLink, CompleteKits, RightContractor, RightContractorAndApproval and Letter. For letters, a test with a fake ILettersLogic should confirm that Incoming is requested before Outgoing, and that a failing outgoing call leaves the incoming letters in the collection.